The joint calculation code no longer builds against the current RALDATIA Eurocode component library. Several component result members it reads, and the load-case flag that decides which cases get reported, now go by different names there. The bolt strength lookup also has to resolve to the library's Eurocode class. I want every joint class that reads these values updated so the project compiles again. The numbers computed and the report tables printed must stay exactly as they are today: the same resistances, stiffnesses and load cases, with nothing added or left out.

Today this joint class builds a column-web-in-shear component and a column-web-in-compression component for each load case, calculates them, and stores their resistance and stiffness in per-case dictionaries. For shear it reads `F_CWS_Rd_final` and `k_1`; for compression, `F_CWC_Rd_final` and `k_2`. After the loop it copies the beam flange compression resistance from `F_Rd` into a scalar field. Later, the results and report sections check a load-case property with an unclear name, `__n4bf5122f344554c53bde2ebb`, to decide whether moment and stiffness results and the per-case component headings get emitted. The summary table prints `k_1`, `k_2` and the beam flange's `k_7` with their resistances. Bolt ultimate strength comes from an unqualified `EN1993_1_8.GetBoltUltimateStrength`.

The library has renamed these members. The shear stiffness factor is now `KFactor`, the compression stiffness is `InitialStiffness`, the flange resistance is `DesignResistance`, the flange stiffness coefficient is `StiffnessCoefficient`, and the load-case flag is `IsFinalState`. None of the old names resolve any more, so this file fails to compile, and so do the sibling joint classes that follow the same pattern. The bolt strength call probably fails for a related reason: the bare `EN1993_1_8` no longer binds to the library type from inside `App.Joints`. Writing `RALDATIA.Eurocode.EN1993_1_8` in full removes any doubt, and I'll use it at both the outer and inner bolt group sites.

I considered adding compatibility properties with the old names on the library side, or an extension shim. That would keep the unreadable flag name alive and leave two names for each value. Pointing the callers at the new names is a mechanical rename with no behavioural change, and it is what the other joint classes need as well. The same member reads appear in at least three other joint files. I'll update them together so the whole project compiles at once, and I'll search the rest of the project for any other readers of `k_1`, `k_2`, `k_7`, `F_Rd` or the old flag name.

What I must not change is meaning. Each new name has to map to the same quantity it replaces, so the stored stiffness dictionaries and the printed values stay identical. The surrounding logic stays as it is. The `ContainsKey` guards around the moment results stay. `beamFlangeResistance` still takes the value left by the last load case, as the existing comment says. The table keeps formatting stiffnesses with `EUnit.mmm` and resistances with `EUnit.KN`. The contact plate row still shows infinite stiffness. `F_CWS_Rd_final` and `F_CWC_Rd_final` keep their names and are untouched.

The flag check appears in five places in this file: the main results block, the three per-component heading loops for web shear, web compression and slab reinforcement, and the summary-table loop over `base.Lcs.Keys`. I need to catch every one. A leftover old reference would just fail to compile, but if I mistakenly swapped the condition for some other property, load cases would be silently dropped from or added to the report.

For testing, the first bar is a clean build. Beyond that, a regression check should run a joint with several load cases, only some of them flagged as final. It should confirm that moment and stiffness results and the component headings appear only for the flagged cases. It should also check that the web shear, web compression and beam flange stiffness and resistance values in the summary table match the figures produced before the rename. A check that outer and inner bolt ultimate strengths are still the expected values for a known bolt class would cover the qualified call.